In the options menu and the title screen, the local that holds the current window mode before a resolution is applied is named `windowed`. It actually holds `Screen.fullScreen`, so the name says the opposite of its value. It should be renamed to match, so nobody "fixes" it by inverting it.

When a resolution is applied, the options menu splits the selected dropdown text on 'x' and reads `Screen.fullScreen` into a local called `windowed`. It then passes that local as the third argument of `Screen.SetResolution`. The value is correct: the comment says passing `Screen.fullScreen` keeps the current window mode. Only the name is wrong, because `windowed` is true exactly when the game is fullscreen. A later reader could take that for a bug and negate it, which would flip the window mode on every resolution change.

I'll rename the local to `fullScreen` and leave every call unchanged. I won't add a negation to make the old name accurate, since that would change behaviour. The title screen does the same thing when it reapplies the saved "ScreenResolution" string, so it gets the same rename. No test needs to change. A manual check should confirm that fullscreen and windowed mode both survive a resolution change.